When the application runs under Mono, two things go wrong. First, the result grid and the summary grid show their bound rows without the per-row content that the RowsAdded handler normally fills in, so the grids look incomplete. Second, device events never appear as balloon tips on the tray icon. Both should behave under Mono exactly as they do on .NET.

The grids are filled by setting a BindingSource over BuildAndFillDataSource() as the DataSource of resultView or summaryDataGridView. The row-level work lives in view_RowsAdded, which relies on the grid raising RowsAdded. Mono apparently does not raise that event for rows created through data binding, so the handler never runs. I want to call view_RowsAdded directly, right after assigning the DataSource in both places. I pass the grid as sender and null as the event args, so the handler has to work through all rows without reading the args; I still need to confirm that. On .NET the event probably fires as well, so the handler may run twice for the same rows. It should be idempotent, and that needs a check too.

ProcessLayerEventHandler is invoked from device threads. Under Mono the balloon tip is shown only when called from the GUI thread. The fix is to check ViewLayer.InvokeRequired and, if it is set, re-invoke the same method through ViewLayer.Invoke with a WirelessSet.SetEventHandler delegate, then return. That matches the usual WinForms marshalling pattern. A test should pin down that rows are populated after binding and that a background-thread event ends up showing the balloon on the UI thread.